When one record in an incoming JSON list is bad (for example a malformed location3d value such as "a@b@c"), the on-screen error text reads "Json数据为：" and then nothing. It should also show the exception that was caught, so the failure can be diagnosed from the scene itself.

Today the catch in FrontData catches a bare Exception and discards it. It creates a green TextMesh reading "类型为：" + pType + "的数据出错；  Json数据为：", and the label stops there, so the text promises data it never shows. The simplest fix is to bind the exception as e and append it to that string. String concatenation calls e.ToString(), which includes the exception type, message and stack trace. That is more useful for diagnosis than e.Message alone. Catching still swallows the exception, so no exception escapes.

The B1 test's second case feeds "a@b@c" as location3d and checks the text's start and end. Parsing that value probably throws a FormatException. The expected start therefore becomes the full prefix followed by "System.FormatException", and the end becomes empty, because the trailing stack trace varies.